Window event handlers such as ButtonClick and EditChange are supposed to handle being called with no event argument, in which case the control should just be NIL. Today the "is there an event?" guard probably does not recognise that NIL case, so the handler may try to read Control from nothing. The guard should treat a missing event as NIL.

In AbsEarlyWindow.ButtonClick a missing argument becomes __Usual._NIL, per the Clipper convention noted in the comment. The guard that follows, however, compares oControlEvent with (__Usual)(object)null. That is a null object reference boxed into a usual, which is probably not the same value as NIL. If the two compare unequal, a NIL event passes the guard, and IVarGet is then called on __Usual.ToObject of NIL, which presumably fails or returns something unexpected. I will compare against __Usual._NIL instead. It is the same sentinel the line above already uses as its fallback, so the guard checks exactly the value that a missing argument produces. I prefer it over default(__Usual) because it states the intent directly.

The same pattern appears in many other windows, in ButtonClick, EditChange and EditFocusChange, sometimes written as == with the branches swapped. All of them need the same fix. A test should call ButtonClick with no arguments, and again with an explicit NIL, and check that oCtl ends up null and nothing throws. It should also check that passing a real control event still extracts the Control.